The test helpers that build throwaway PDFs are duplicated. SignPdf hand-rolls its own one-page document with iTextSharp, and another test file has a private MakePdf doing the same work. I want one shared way to produce test PDFs, so fixtures stay consistent and a change to PDF generation is made in one place.

Right now SignPdf opens a MemoryStream, creates a Document with PdfWriter, adds a "Contract" paragraph, closes it, and feeds the bytes to a PdfReader before stamping the signature. The other test class has its own MakePdf(pages) that builds A4 pages with "Page N" paragraphs. These are two slightly different generators for the same purpose, and nothing keeps them in line. DocumentSignerTests.MakePdf is to become the single public source, and the other class's helper will just forward to it. So in SignPdf I pass DocumentSignerTests.MakePdf(1) straight into PdfReader and drop the local Document construction.

One difference to accept is that the signed PDF's body text changes from "Contract" to the shared helper's output, and the page size may change too, since the old code used the default Document size. I still need to check that no assertion here looks at page text or dimensions. The signature path itself stays as it is, from CreateSignature through the appearance and the BouncyCastle chain. The existing signing and verification tests should keep passing unchanged. That shows the shared fixture is a valid one-page PDF for both callers.